When the log is parsed, start and stop lines carry no date of their own, so their date and time never parse and the lines are dropped. Those events should still appear in the parsed output, timed at the line before them, so start and stop activity is not lost.

Right now each line's date and local time are joined and handed to DateTime.TryParse. Only lines that parse go into parsedLines. Lines that fail still become prevLine, and prevLineTime gets whatever TryParse left in curLineTime, so continuations attach to them. Start and stop lines have no date, so they always fail to parse and the events vanish. The fix is narrow: when parsing fails and myEventType is StartEvent or StopEvent, I set curLineTime to prevLineTime and add the tuple anyway. Other event types with bad timestamps stay excluded, so genuinely malformed lines still drop out.

I have to watch the edge cases. If a start line is the first line, prevLineTime may still hold its initial value, and that value needs a look. A stop line that follows a dropped line takes that line's failed-parse time. Because curLineTime is now carried into prevLineTime, back-to-back start and stop lines chain the same time. A test should feed a dated line followed by start and stop lines and check that both events come out with the earlier line's time. It should also check that an undated line of any other type is still omitted.